The login routine that checks a user name and password against the database names its command object and data reader TestConnectioncmd and TestConnectionDr. Those names suggest a connectivity test, not the login lookup the code really does. This misleads anyone reading or debugging the sign-in path. The identifiers should be renamed to describe their real role as the database command and the result reader. Nothing about login behaviour, the messages shown, or the values stored into C_Config may change. This is a pure readability cleanup.

Inside the try block, the method opens the connection and builds a command from SqlString. It binds @userName and @pwd, each defaulting to an empty string when null, then runs ExecuteReader. If a row comes back, it reads column 1 as the user name and column 2 as an active flag. When the user is active, it fills C_Config.appUser from the user name, and appUserID, appRight, appUserRealName, appUserDeptment and appArchTypeRight from columns 3, 0, 4, 6 and 5. If no row is returned, it calls SignOut and shows the wrong-account message. The two locals are named as if this were a connection test. That naming is probably a leftover, and it makes the intent harder to read.

I'll rename the command to dbCommand and the reader to dataReader. I'll update every use: the parameter binding, Read, each GetValue call, and the Dispose and Close calls at the end. A wider rework is tempting, such as using blocks, closing the reader before the connection, or reading columns by name instead of by index. I'm leaving those out on purpose. They would change ordering or behaviour, and this task is strictly a rename, so the existing order stays as is: dispose the command, close the connection, then close and dispose the reader. The column indices also stay exactly as they are.

No other file needs changes, because both identifiers are method locals. The main risk is missing a reference, and the compiler will catch that. Checking behaviour means logging in with a valid active account, an inactive account, and bad credentials. The same three outcomes should hold as before: success with C_Config populated with the same values, the not-activated message, and the wrong account and password message.